When the server pushes a single new blacklist entry, the client currently broadcasts it as if it were a full blacklist response. Listeners that expect the complete list may treat one entry as the whole blacklist. The push should instead go through the friend module's single-entry path.

Right now, when a non-null BlackInfo notification arrives, the handler wraps it in a fresh one-element List<BlackInfo> and broadcasts it under DgMsgID.ResponseBlackList. That message ID looks like the reply to a full blacklist request, so a subscriber that rebuilds its state from that payload would probably see the blacklist shrink to just the pushed entry. The fix is to broadcast DgMsgID.AddBlackListSuccess with a long, taken from ntf.user_id. That reuses the path the friend module probably already uses when a user blocks someone. I still need to check that its listener is registered with the Broadcast<long> signature, because a type mismatch would mean silent non-delivery or a runtime error. I also need to check that the listener does everything the list path did for a new entry.

The null guard stays as it is. With List no longer used, the System.Collections.Generic import goes, and the summary comment is updated to match. A test should push one BlackInfo while a blacklist is already populated. It should confirm that AddBlackListSuccess fires once with that user_id, that ResponseBlackList does not fire, and that the existing entries remain.